The Wbp3001 bill screens do not build. Their view code calls the shared layout helpers fluently on the layout or page object, for example view.AddLabelStateRow(...), container.AddItemRow1(...) and page.GetHeaderRow1(...). It also creates anchor and image buttons without passing a tap handler. The helpers only accept the layout or page as an ordinary first argument, and they always require a handler. I want these helpers callable in that fluent style, and the image buttons usable without a handler, so the forms compile and read the same way as the other layout extensions. Existing callers must keep working unchanged.

Right now the row-building helpers are plain static methods. This covers AddLabelStateRow, AddIndexLabelRow, AddItemImageRows1, AddItemRow1, AddItemRow1Small and GetHeaderRow1. The container or page has to be passed as an ordinary first argument. The Wbp3001 views, on the other hand, are written as chains on a StackLayout, next to calls like view.StyleIndexViewCell1() and layout.AddInputRow(...), which already work as extensions. Those calls cannot resolve, and that is the build failure. GetImageButton, GetAnchorDownImageButton and GetAnchorUpImageButton also make the EventHandler mandatory, which is awkward when an icon is only decorative.

The cause is a mismatch in signatures, not in behaviour. The bodies already do what the callers want. So the smallest fix is to mark the first parameter with `this` on each of these helpers and to default the image-button handlers to null. I considered rewriting the call sites as ViewHelper.AddLabelStateRow(view, ...). I am rejecting that because the surrounding code already uses the extension style, and mixing the two styles inside one builder method is harder to read. Adding `this` is also backward compatible, since any existing static-style call still compiles. The one requirement is that the enclosing class qualifies for extension methods: it must be static, non-generic and not nested. It probably does, given the other `this StackLayout` helpers, but I'll confirm.

AddIndexLabelRow has another overload that takes the field name twice, and the single-field version forwards to it. I'm only making the single-field version an extension. Before relying on that, I'll check that overload resolution stays unambiguous, both for extension calls like view.AddIndexLabelRow(resource, name, ViewFieldType.YMD) and for the existing direct calls.

Defaulting `even` to null is only harmless if GetImageButton already copes with a null handler. I can't assume that. I need to check whether its body attaches a tap recognizer unconditionally and would then invoke a null delegate, and guard that path if so. The anchor variants forward their handler straight to GetImageButton, so a fix there covers them too.

Other call sites have to follow along. The forms use nameof(resource.K1mf003) and nameof(BillForm.Resource.K1dt002) on an IAppResourceModel that probably doesn't expose those members. They should name the concrete output model types instead, Wbp3001AppOnePageOutputModel and Wbw3001Wbik1dt. The GetMoneyLabel calls pass colorType:, but the parameter is called fieldColor, so those need correcting. AddInputRow should return its layout so it can be chained like the rest. I'll also search for any remaining static-style or named-argument uses that break.

A test should pin down a few things. Calling each helper in extension form must add the same children as the static form. That matters most for AddLabelStateRow, which adds the row and its divider only when AddFieldLabel put something in place. An image button built without a handler must construct without throwing and must not fire anything when tapped. Above all, the Wbp3001 views must compile and render their rows in the expected order.